Other parts of the system need to look up translations and the list of available languages without depending on this repository's concrete type. Today the translation repository exposes only its own methods. It should be usable through the shared translation-manager abstraction, so consumers can resolve it by interface.

The repository already has what is needed. GetByKey takes langKey, namespaceKey and translationKey and finds the matching Translation, and a namespace-scoped query filters entries by LangKey and NameSpaceKey. What it lacks is a way to be used through ITranslationManager from ALDANIX.Business.Translation. I'll have TranslationRepository implement that interface. GetTranslationByKey takes its arguments in the order langKey, translationKey, nameSpaceKey, while GetByKey expects langKey, namespaceKey, translationKey. It will forward to GetByKey with the last two swapped, which is an easy place to slip, so a test should look up a translation whose key and namespace differ and confirm the right one comes back.

Languages belong to LanguageRepository, not this class. GetLanguageList will resolve it through Services with GetRequiredService and return GetAll(), which needs the Microsoft.Extensions.DependencyInjection using. That means LanguageRepository has to be registered in the container, probably already done but worth checking. The DI registration that maps ITranslationManager to this repository still needs updating alongside.